When the Mojo reporting service can only be reached through the machine's configured proxy, the client's fallback still fails. The fallback should use the system proxy settings, including the http_proxy environment variable, so that users behind a proxy can submit reports.

When the first direct attempt throws a WebException, the fallback sets service.Proxy to a new WebProxy() and attaches CredentialCache.DefaultCredentials. A WebProxy with no address points nowhere, so the retry goes out directly again and fails in the same way. The fix is to use WebRequest.GetSystemWebProxy() in the fallback, which honours the platform's proxy configuration. On Unix-style runtimes that probably includes http_proxy. I keep the default credentials so authenticating proxies still work. I could build a WebProxy from an address taken from configuration, but that would duplicate what the system already knows.

The test needs a host that only a proxy can resolve, so it points the Nonlinear_CustomerService_Reporting_Mojo_Service setting at an .invalid address. With no proxy, WebReachable must be false. After setting http_proxy to the local test server on port 8731, it must be true. The setting and the environment variable have to be restored in a finally block so other tests aren't affected. Whether the system proxy is re-read on each call still needs a check.